In the city scene the side missions cannot be played through the interface. The quest giver's panel opens when the hero walks into a giver's zone, but it has no Accept or Cancel button, so an offer can only be taken or dismissed from code. Once a mission runs, nothing on screen shows its count, timer, icon or targets. The task panel has no skip button, and the pause menu's info tabs cannot open it. The giver panel should offer Accept on the offer page and Cancel on both pages. A running mission should show its progress on screen, and its task card should be reachable from a tab in the info tabs.

Today the side-missions setup builds the giver's panel by filling the fields of `giverUI`: its name, texts and the mission icons. It also builds a hidden "TasksPanel" with a "Task" card whose sliders and "TimerPanel" are assigned, and it ends with the task events object and `OSMAnalytics`. Nothing in the scene calls `giverUI.AcceptMission` or `giverUI.CancelMission`. The test for the giver flow calls `CancelMission` directly, which only proves the method works, not that the hero can use it. No `OSMMissionUI` object exists at all. When `OSMMissionControl` starts a task, nothing on screen shows the mission running.

The cause is simply missing wiring. The controllers are in place, but the scene never gives them buttons or the progress view they expect. My fix is to add buttons with `UIRect` and attach their `onClick` to the existing methods. Accept goes under "PanelAvailable", because accepting only makes sense on an offer. Cancel goes under "PanelOSMQuestGiverUI", the parent of the pages, so it shows on the offer page and on the wait page alike. The task card also gets a "SkipButton" bound to `task.ClickSkipButton`. `Transform.Find` returns null if a page name is wrong, and both names must match what the giver panel already holds, so I need to check them against it.

For the progress view I add a separate builder, `SideMissionUI`, called from the side-missions setup. It adds an `OSMMissionUI` with a "PanelOSMMissionUI" holding the count and timer texts, their two sliders, the mission icon, two target images, an info panel with its "AddInfo" text, and an info button. The giver UI's fields are assigned directly. For `OSMMissionUI` I use `ShopSet` instead, because its fields are probably not public, and a reflection setter avoids changing the component. The info panel hides itself when tapped and the info button shows it again; both go through `ui.ShowInfo`. The panel is deactivated only after all its children are built, so `SideUI` can still find or create them. It stays hidden until a mission starts, which `OSMMissionUI` presumably handles when it receives the task.

The targets are a fixed pair of images. If a mission can have more than two target marks, `OSMMissionUI` probably copes by ignoring the rest, but that still needs a look. The info panel's button covers the whole panel, so any tap on it hides it. That is the intended behaviour.

Something else has to change as well. The info tabs' right panel, built elsewhere, should take the "TasksPanel" in. It should find the side missions' canvas, reparent the panel under itself, add a "TasksButton" tab that selects panel 0, and have the map button select -1. Where the city has no side missions canvas, the right panel must fall back to no panels. This makes the order of scene building matter: the side-missions canvas probably has to exist before the game panel parts run, and I need to confirm that order.

The tests should drive everything through the buttons rather than the methods. Invoking "PanelOSMQuestGiverUI/Cancel" should close the giver UI. Invoking "PanelAvailable/Accept" on giver 0 should make `OSMMissionControl.CheckIsTask` true and activate "PanelOSMMissionUI". Its Count should then read zero over the offer's target count. Pressing the minimap button and then "TasksButton" should open the task card showing the offer's name, and the tasks panel should be hidden before the tab is pressed.